Loading debug ADC data from a file with more than two channels gives the wrong samples for some channels. The packed fall value loses its lowest bit. Formatting debug words can read past the end of the input when there are fewer input samples than the output needs. Debug captures should de-interleave and pack correctly, and short inputs should not crash the formatter.

The reader walks the data lines with k starting at the source index m and keeps a line when k % n == 0. That happens to work for n = 2, but in general the first line it keeps is the (n − m + 1)-th, not the (m+1)-th. With n = 3 and m = 1 it takes the third line instead of the second. I will count k from 0 and keep lines where k % n equals m, so source m always gets lines m, m+n, m+2n, and so on. I also need to rewrite the comment to match. A test should load a file with three interleaved channels and check each source's samples, after the two-bit left shift.

The fall packing masks with 0x001A before shifting right by 2. That keeps bits 1, 3 and 4. Bit 1 is shifted out and bit 2 is never taken, so the lowest output bit is always zero. The mask should be 0x001C, bits 2 to 4, next to the 0x1F00 and 0xE000 fields. A test should pack a fall value with bit 2 set and check bit 0 of the result.

In FormatDebugWord each pass reads inData[k] through inData[k+3], but the loop checks only outData.Length. A short input therefore indexes out of range. I will also require k + 3 < inData.Length, so a final group of fewer than four samples is skipped. Output slots that are never reached keep whatever outData was initialised with, which is worth checking. A test should pass an input shorter than the output needs and expect no exception.